The printer test pages in the configuration window come out wrong on some setups. The sample prescription should show the date, the patient name and the age at the millimetre positions typed into the configuration fields. Under some print back ends those texts land in the wrong place. The QR/notice page also depends on whatever units the print context happens to start in. Both test prints should give the same result everywhere. If they don't, users set their prescription layout from a preview that misleads them.

Right now OrdoPrintPage switches the Graphics to GraphicsUnit.Millimeter and passes the Val of TxtCfg6/7/8 and TxtCfg3/4/5 straight in as coordinates. PD_PrintPage does not touch units at all. It takes e.MarginBounds, which the printing API gives in hundredths of an inch, and lays out the title, subtitle and QR code against it. So each handler assumes a different coordinate system. Only OrdoPrintPage controls the state of the Graphics it receives, and only its PageUnit. Changing PageUnit in the middle of a print is probably treated differently by the Mono/libgdiplus printing path the test harness runs on, so positions and scales drift.

I'd rather leave PageUnit alone in OrdoPrintPage. A small lambda can turn each millimetre field into hundredths of an inch by dividing by 0.254. That puts the prescription in the same unit space as MarginBounds. In PD_PrintPage I'll call UnitesImpression(e.Graphics) first, so the page starts from a known unit state and doesn't rely on defaults. That helper and what it resets still need a look, to confirm it leaves hundredths of an inch in place. Ideally OrdoPrintPage would go through it too. Val still returns 0 for empty or non-numeric fields, and it only reads a dot as the decimal separator, so "12,5" becomes 12. That behaviour doesn't change. The empty PanelEx8_Click handler does nothing, so I'm dropping it while I'm in the file.

A test should run both print handlers through a preview or capture controller. It should check that the sample date is drawn at the offset the millimetre fields ask for, converted to hundredths of an inch. It should also check that the QR page stays inside the margin bounds.